The threshold price rounding in the sales price code does not build against the current system libraries. It uses round-mode names and a recordset field access that those libraries no longer offer under that form. Because of this, the prices project fails to compile, and so does everything that depends on it. Nothing is wrong with the rounding logic itself. The wanted outcome is that the code builds again while threshold rounding behaves exactly as documented. For example, 23.40 with truncation 5, round-up begin 2.50 and correction 0.01 should still become 24.99.

The rounding routine divides the price by the band's Truncation step. It rounds that step count down with gcRound and wfEnumRoundMode.Down, then compares the leftover fraction with RoundUpBegin divided by Truncation. If the fraction reaches that value, it rounds up. Finally it scales back and subtracts the Correction. The band lookup reads Correction, Truncation and RoundUpBegin from tdThresholdRoundings through rs.Fields["..."].cValue. The compiler rejects both. The enum members are named wfRoundModeDown and wfRoundModeUp, not Down and Up, and the recordset exposes fields through get_Fields(name) rather than through an indexer. The sibling price code has the same kind of mismatch: gcRound wants a short for the decimals, and gbGetGeneralPropertyCache wants a bool default. This is one API alignment, not a logic change.

For the round-up choice I keep the existing IIf call and only adapt its arguments. I pass both enum values cast to int so that both branches have the same type, and the result is still cast back to wfEnumRoundMode before the second gcRound. I could rewrite it as a plain conditional expression, but keeping IIf keeps the edit minimal and matches how this code is written elsewhere. For the fields I switch to get_Fields("Correction"), get_Fields("Truncation") and get_Fields("RoundUpBegin"), and I keep reading .cValue so the decimals come through as before. The SQL, the early return when no band matches, and the arithmetic all stay as they are.

A test should pin down the documented example. At 23.40 with steps of 5 the price is 4.68 steps. The fraction 0.68 is at least 0.5, so it rounds up to 5 steps, and 5 × 5 − 0.01 gives 24.99. A second test should take a fraction just below RoundUpBegin/Truncation and check that it rounds down. It is also worth checking that a fraction exactly equal to that value rounds up, since the comparison is >=. A price above every RangeTo should still get no band and stay unchanged.